With the 待价而沽 talent, the land exchange panel's buy tip quotes an inflated cost. The talent should raise only the sale price, not what buying land costs, so the buy tip should show the plain cost: square metres times the land's current price.

In LandExchangePanel's buy branch, the tip is built from sendMoney. That value is probably shared with the sell path, where 待价而沽 marks up the proceeds. As a result, the buy tip shows the marked-up figure instead of what the player actually pays. The fix is to compute the buy figure directly in that branch as ExchangeNumber times GameManager.playerData.landPrices[ID]. I cast both to decimal so large amounts don't overflow or lose precision. I'm keeping the sell tip and sendMoney as they are, because the sale markup there is intended. I still need to check whether the actual purchase deduction uses the same marked-up value.

For the test, I'll extend Talents_LandTaxGiftsAndSalePrice, where the talent is already active and landPrices[2002] is 6000. I'll give the player 60000 cash, open the buy panel, and set the slider to 0.5. The test then asserts the tip reads "购买5平方,需要花费30,000" before closing. The existing sell assertion stays, so it still pins the talent's effect on sales.